Loading the commit history asks the commit-log parameters for their git-log options, but the parameters cannot supply them. The user's choices (commit limit, all branches, merges, first parent only) never reach git, and commit dates must come in a form the parser can read.

The log command in Repository appends commits.GetActiveOptions() to a `log --branches --tags --pretty=format:...` string, but this parameters class only holds properties: MaxCount, ShowAll, ShowMerge and ShowFirstParentOnly. Nothing turns them into git switches. The format also uses %cd, whose shape depends on git's --date setting. So the date has to be pinned here, or the committer date may come in a form the parser cannot read. I use --date=iso-strict, which DateTime.Parse accepts. %aD is RFC 2822 either way.

I build a list and join it with spaces, the same shape as the diff parameters' builder, rather than concatenating strings with stray spaces. The conditions are: --max-count only when MaxCount is above 0, so 0 or a negative value means no limit; --all when ShowAll is set; --no-merges when ShowMerge is off; --first-parent when ShowFirstParentOnly is set. The date option is always first. Tests should pin the default string and each flag alone. A further test should check that a sample strict ISO date round-trips through the commit parser, which probably uses DateTime.Parse.